Menu-type buttons such as Start, Select, Inventory, Character, Journal and Map are not recognised as player actions. Also, nothing cleanly decides whether the pointer and buttons go to gameplay or only to the UI. Opening menus and navigating them should not also drive the game.

The action enum in this controller currently stops at the gameplay gestures: Jump, Action, PrimaryHand and SecondaryHand. It has no entries for the menu buttons players expect. I am appending Start, Select, Inventory, Character, Journal and Map at the end rather than inserting them. That keeps the existing members at the same underlying values in case anything stores or compares them as integers. The new entries probably still need bindings and handling elsewhere, and that needs a look.

For routing, the controller already has DeactivateInputManager and ReactivateInputManager, which toggle INPUT_MANAGER_ACTION_MAP. Callers would otherwise flip that map themselves. So I'm adding one SwitchInputMode that takes a small Gameplay/NavigationUI enum and maps NavigationUI to deactivation and anything else to reactivation. Later modes then fall back to gameplay. A test should check that NavigationUI turns the input manager map off and Gameplay turns it back on.